Many scene-transition tests spell out the same three steps: assert the Loading scene is active, wait, then assert the target scene. The waits already disagree (3.1 seconds here, 3.2 elsewhere). I want one shared, consistently timed check that a transition passes through Loading to its destination.

In HomeTests and StoryTests, the tests that leave HomePage and StoryPage each check that the active scene is "Loading", run Frames(3.1f), then check for "StoryPage" or "Map". The level tests do the same, but Level4, Level5 and Level6 wait 3.2 seconds. A 3.1-second wait leaves less room if the Loading scene's delay is ever adjusted, and the copies drift apart as people edit them. I want a protected static helper on GameTest, LoadsThrough(scene), that asserts Loading is active, runs Frames(3.2f), and asserts the named scene. All the duplicates then call it, including Level3, Level4, Level5 and Level6.

I am not folding the earlier Frames calls into the helper. The tests wait different times before Loading appears: 0.2, 0.3, 3, 4 or 4.1 seconds. Those waits belong to each test. Assertions that come after the transition, such as the checks on Log and levelBtns, stay after the helper call. While I am in GameTest, I also want to replace the reflection that resets LoadingManager's private firstEnter with MapScenes.FirstEnter(true). That lets the System.Reflection import go.